The transaction rollback method on our database access classes is misspelled "rollbackTras" everywhere: on the base class, on each provider-specific override, and at its call sites. Anyone calling the API has to type the typo, and it reads like a bug. Please rename it to the correct spelling across the data access layer so the public method is rollbackTrans. Behaviour should stay the same. While in there, tidy the small redundancies around ExecuteNonQuery result handling.

The base class declares a virtual rollbackTras, and its own error path in the connection handling calls rollbackTras before closeConnection. This file holds several provider classes. Each overrides rollbackTras and calls base.rollbackTras, then rolls back soTrans when sfTransactionFlag is false and soTrans isn't null. Because these are overrides, the rename has to land everywhere at once. That means the base virtual, every override in this file and in the sibling provider files, and the internal call in the base class. If I miss one override, the compiler rejects its override keyword because nothing matches. I'm not keeping the old name as a shim that forwards to the new one. That would leave two virtuals that subclasses could override inconsistently. External callers of rollbackTras still need a look, because they will break at compile time. That break is intended, since it's how any remaining callers get found.

In the same pass I'm removing a pointless pattern in the non-query paths: declaring iCount as 0 and then assigning ExecuteNonQuery to it on the next line. A single initialised declaration does the same, and logging still appends iCount when SystemUtil.IsLogSqlTrue holds. These edits don't change behaviour. A test should pin down two things. First, rollbackTrans on each provider rolls back an open transaction when sfTransactionFlag is false. Second, the base error path still reaches the override.